Clearing the maps hangs if the card fails after the user confirms. The "deleting maps" box stays open for good, and an error box appears from the worker instead of being reported after the box closes. Clearing should always end: close the box, refresh free space, then report the card problem. Two other faults belong in the same pass. The main form should not fail to start when the bold UI font is missing from the system; it should fall back to a sans-serif font. The duplicate check when adding a map should not crash when no item is selected.

ClearMapsThreadCallback runs on the worker and first calls HandleMLAPIErrors(MLAPI.InitCard(), false). If that reports an error, the method returns at once. That skips UpdateMMCStatus, the wait for _msgBoxCreatedEvent and the BeginInvoke that closes _msgBox. OnClearMaps is left sitting on a modal box that nothing will close. HandleMLAPIErrors probably also raises its error box from the worker thread, which is the wrong place for it. I'll test InitCard() == 0 directly and call RemoveMapData for DEFAULT_MAPS/PND only on success. Every other path then falls through to the refresh, the wait and the close. The card failure should then be reported by OnClearMaps once the box is closed. I still need to check that OnClearMaps does this, or make it do so. A test should open a card and delete its folder, then prime _msgBox and _msgBoxCreatedEvent the way OnClearMaps does. Run backgroundWorkerClearMaps and show the box modally, with a timer that force-closes it and records that it got stuck. Assert that the box closed on its own and that no EMMC message came from the worker.

For the bold font, the embedded font is tried first. After that, new FontFamily(name) throws ArgumentException when the family isn't installed; it never returns null. The existing null check never caught that case. I'll wrap the constructor, set ff to null in the catch, and let the existing SansSerif fallback handle it. A catch-all isn't needed because ArgumentException is the documented failure.

In the duplicate loop over listDownload.Items, item can be null, and casting item._tag then throws. Guarding with item != null stops the crash and simply finds no duplicate. What the code after the loop does with a null item still needs a look, so the guard may not be the whole fix.